When a quotation's billing terms are worked out, two things go wrong. A quotation with no 情報NO still picks up a card: the blank number matches every card, so some unrelated card's billing party is used. The billing party stored on a card holds only its name and address, so its tax unit, rounding, payment deadline and payment method come through empty and silently fall to company defaults. The terms should come from the billing party's own partner master entry, and a quotation without a 情報NO should use the company defaults.

Right now the code calls ServiceInfoRepository.SelectRecords with the quotation's 情報NO and takes the first result. When 情報NO is empty, that filter matches every card, so the first card in the table becomes the source of billing terms. I'll skip the lookup when 情報NO is null or empty and leave Items1 null. The existing fallback to a new ServiceInfoRecord then takes over, and every term drops to the CompanyRecordStore defaults.

The second issue is where the terms come from. The code reads 課税単位CD, 税端数処理CD, 支払期限 and 支払方法CD straight off Item1.請求先. The card only stores the billing party's name and address, so those fields are probably always blank. I'll load the partner master through m0009C.SelectRecords using 請求先.取引先CD. The search is probably not exact, so I'll keep only the row whose 取引先CD equals the card's code. If the master has no match, I'll use the card's own 請求先 as before, so the current default behaviour still applies. All four terms then come from that one billing object. For the payment method I'll read 支払方法, the same field the company-default branch uses, not 支払方法CD.

The null-or-empty checks that fall back to the first company record stay as they are, and First() still throws if the company table is empty. Tests should cover three cases. A quotation with a blank 情報NO gets every company default. A card whose billing partner has terms in the master gets those terms. A partner code with no master row falls back to the card's data and then to the company defaults.